Two things go wrong in play and neither has a test. First, when the player stands in range of an interactable that started an animation redirect and also of one without a redirector, stepping out of the second one fails instead of simply dropping it, so the redirect can stay stuck. Second, when a switcher's state flips twice within one frame, the old child is swapped twice and an extra child can be left behind. Leaving a plain interactable should work, and only the last state's child should remain. Tests should cover both cases.

When the player leaves an interactable, the exit code finds the matching entry and, if a redirect is active, compares it with the entry's AnimationRedirector. It does this by calling GetComponent<AnimationRedirector>() and then Equals on that result. If the interactable has no redirector, that result is null, so the call throws, and the entry for the pot is probably never removed. The fix is to call Equals on the active redirector and pass it the lookup result, which may be null. The equality then just comes out false and the redirect is left alone. I do not want to add a null check with its own branch, because putting the known non-null side on the left is enough.

The switcher's else branch reads GetChild(0) and then calls Destroy on it. Destroy only takes effect at the end of the frame, so a second swap in the same frame calls GetChild(0) again and gets the same doomed child. The child made by the first swap is never removed, and the object ends up with two children. Setting the old child's parent to null before destroying it means the next swap finds the newest child at index 0. It also keeps childPos taken from the old child, as before.

In the interaction test I put a plant and a pot at the player's position. The plant carries a redirector whose redirect, target and resolve are all "Charm". The test checks that "tmp/player/animation_redirect" reads "Charm". It then moves the pot away and steps, then moves the plant away and steps. It asserts that the player can no longer interact and that the redirect value is null. So leaving the pot must neither throw nor resolve the redirect, and leaving the plant must still resolve it.

I also check that a second redirector with the same three values has the same hash code as the plant's. AnimationRedirector probably uses value equality, and this pins that its hash agrees with the Equals used in the exit check. For the switcher, the test sets the "ia/pw/gate" counter to 1 and then back to 0 in the same frame, and steps once. It then asserts exactly one child, whose name starts with "Closed".